Several members of this result-type enum alias the same numbers as the older data-set values, so a result cannot be told apart from an old one once serialized. Every result type needs its own distinct value, while keeping the marker where the EndOfData behaviour begins.

Right now AllDataFirstPartAvailableUnpaged is defined as DataSetFromStart, AllDataFirstPartAvailablePagedWithOffset is DataSetFromOffset (4), and NewVersion is DataSetFromStart too. NewVersion also carries no EnumMember attribute. So the "new" types are the old ones under other names. Any comparison like "type >= NewVersion" holds for the old DataSetFromStart/DataSetFromOffset as well. Over a data contract the value goes out as the old member, so the receiver can't tell which kind of result it got. The root cause is the aliasing itself.

I'll give NewVersion its own value, 5, directly after DataSetFromOffset, and mark it EnumMember. The two new result types follow it at 6 and 7, so anything comparing against NewVersion picks out exactly the new types. I prefer this to deleting NewVersion and hard-coding the check, because the threshold stays named. Its doc comment should say it is not a result type itself. Code that switches over this enum or relies on the old aliasing still needs a look. A test should pin that each of the two new types compares at or above NewVersion, that DataSetFromOffset compares below it, and that both new types serialize and deserialize as themselves.